The quantity-sold-by-size statistics form in the clothing stats does not compile with the rest of the project. It uses a file-scoped namespace, and its references to the family and article table adapters are unresolved or ambiguous. It should build cleanly alongside the other forms.

Form_qte_vente_taille declares its namespace in the file-scoped style, with a semicolon. The surrounding forms use block namespaces. That style probably needs a newer language version than the project is set to, so I'll switch to braces and add the matching closing brace at the end. The class body stays as it is.

The form also uses familleTableAdapter and articleTableAdapter. These exist in more than one generated adapter namespace: gestion_commTableAdapters and DataSet_vetementTableAdapters. Rather than rewriting every use with a fully qualified name, I'll add using aliases. These pin familleTableAdapter to gestion_commTableAdapters and articleTableAdapter to DataSet_vetementTableAdapters, which keeps the body untouched. Other files are getting similar cleanup: stale usings removed and a Class_var alias added. I still need to check that the vetement dataset's articleTableAdapter really has the fill methods this form calls. The real test is that the project compiles and the form opens and loads its grid.